The scheduler class does not compile. Its lazily created members (the time zone, the access rights object and the event info cards helper) use backing fields that are never declared. The project needs to build again without changing how these members behave.

The `TimeZone` and `AccessRights` properties each check `Me.mTimeZone` or `Me.mSchedulerAccessRights` for Nothing and create the object on first use. Neither field is declared anywhere in the class, so the compiler rejects those references. The same is probably true of `mSchedulerEventInfoCards`, which the helper property under the "Helpers are created on first use" comment appears to rely on. The missing declarations are the cause, not faulty logic. I will declare each field as Private, typed exactly as its property returns: `EF.Timezone.TimeZone`, `SchedulerAccessRights` and `SchedulerEventInfoCards`.

I place each field directly above the property that uses it, so each lazy pair reads as one unit. I will not rewrite the properties, for example into Lazy(Of T), because that would change a working pattern only to fix a build. Other files seem to have similar gaps, such as undeclared constants and an `ILog` reference that needs its full namespace, so I will rebuild the whole solution. A test should confirm that each property returns the same instance on repeated calls.